In the opening-balance grid, typing a non-numeric value such as "abc" into Debit or Credit and pressing Save throws a conversion error, or saves bad data. Before anything is written, the save should stop and show a clear red status message, in Arabic or English, saying that amounts must be numbers.

Today the `Amount` helper returns 0 for an empty cell and otherwise calls `Convert.ToDouble`, which throws on any non-numeric text. So one bad Debit or Credit cell breaks grid totals and the save. I'm making `Amount` lenient by using `double.TryParse`, so display and summing code falls back to 0 instead of crashing. That alone would quietly turn garbage into zero on save, though. So at the top of the save handler, before the data context opens or any balance or log checks run, I'll scan every row's Debit and Credit. If any value is non-empty and does not parse, I set `sblbl` to the bilingual message in red and return.

Empty cells and null values (`Convert.ToString` gives "") stay allowed. Parsing uses the current culture, which probably matches what users type. The test should put "abc" in Debit, call `GvBalance_CellEndEdit` and then save. It should then check that the status reads "Amounts must be numbers" and that the stored balance stays at -25.5.